Meteor loot objects leak their glow material. Setting the glow reads the first child's renderer `.material`, and that read makes a per-object copy which is never freed. Each meteor that spawns and is destroyed leaves an orphaned material behind, so memory grows over a session. The copy should be released when the loot object goes away.

In MeteorLootBehaviour, the night-glow code takes the first child's Renderer and reads `.material`. The existing comment already says this gives the renderer its own material copy. Unity does not free such copies when the GameObject is destroyed, so every meteor loot object leaks one material. ShrineFX handles its own material instances in OnDestroy, so the same approach fits here. I'll keep a reference to the copy in a field when it is created and destroy it in OnDestroy.

I'd rather not switch to sharedMaterial or a MaterialPropertyBlock. The glow values are set on this object's own instance, and changing that would alter how rendering behaves rather than just fix ownership.

OnDestroy has to check the field first. The copy is only created when that code path runs, so an object destroyed before then has nothing to free. Tests should check that a destroyed loot object leaves no lingering material instance, and that destroying one before the glow is ever set raises no error.